Running the game with the resource update turned on, rather than with local tables only, does not work for tables: the shipped tables under Resources/Tables are never copied to persistentDataPath/Tables, so any table the update does not deliver is missing. We want both modes to work. Tables the update delivers should be kept, and every other table should come from the shipped copy.

Today the table setup calls CopyTable, both for mutiLanguageTable_EN and inside Set, only when GameDefines.USE_LOCAL_TABLE is true. That was harmless while the flag was a constant true. It is becoming an environment-driven value, though, and in update mode nothing puts the shipped text tables where ResourceManager reads them. Any table the update server does not bring is then simply absent. The fix I want is to always run CopyTable and decide inside it what to keep. With local tables it still copies from Resources every time, so a local run always uses the shipped rows. Without local tables, if a .txt for that name already sits in the table directory, it stays, because that is the update's copy. The shipped one only fills the gap. Doing the check once in CopyTable covers both call sites, so I don't have to duplicate the condition.

This depends on ResourceManager's changes. When no enciphered .zip is on disk it falls back to the .txt, and it only deciphers files that really end in .zip. Where the update brings a .zip, the shipped .txt is still copied beside it, but the .zip wins. A test should pin down these cases. In update mode, an existing .txt is left byte-for-byte untouched and a missing one is created from Resources. In local mode, an existing .txt is overwritten.